Two helpers in the MesServerFunctions code, the PLC-event Handle method and WaitHandlers, are public although only their own class should call them. Outside code can invoke them directly and depend on internal plumbing. They should be reachable only from within their class.

Right now Handle takes a FunctionMES and a raw line and splits it with MisDataFun.GetCmdStringList. For a four-field "PLC" record, it sets the tag in the controller. WaitHandlers loops until the handlers FunctionMES queued to the thread pool have run. It counts the calling thread as one of them when IsThreadPoolThread is true. Both are public static, which invites callers elsewhere to treat them as API. I am dropping the modifier so they default to private, not making them internal. Nothing outside this class should need them, and private states that most clearly.

Any outside caller will now fail to compile, so I need to search for uses. The station-table display in MesServerWork reads MIS_MOBY through Db.Query. I am moving it to MisDataFun.GetMobyTableByOpName, and it needs the MisDataFunDll using. A test should show the build passes and that PLC events still set their tags and finish before WaitHandlers returns.